The transfer screens each build their own tab pages and year lists, separate from the grade pages that Load keeps or drops. The primary course, teacher, descriptive-score and numeric-score screens, the score report and the high-school score screen therefore live on extra pages beside the real ones. The year lists that FillComboBoxes fills per grade may not be the lists the user actually picks from. Each screen should sit on the grade page Load already keeps for it, and each year list should be one control under both its names, so filling it reaches the screen.

Today each InitializePartN creates its own TabPage and hangs its controls there: tabPrimaryCourses, tabPrimaryTeachers, tabDescriptiveScores and tabNumericScoresSource for the primary side, tabDabestanTransfer and tabScoreReport for the class transfer and report, and tabScores for the high-school scores. Separately, Load decides per grade which of the named pages under tabVariz stay, such as tabGH, tabGHTalar, tabGHDabestan, tabGHDabestanTalar, tabGG, tabPPPTalar and tabGhGoTalar. The part pages then need their own rule to disappear for other grades, and the tests pin that with cases like AGradeOtherThanPrimaryLosesThePrimaryPages. The year lists are also split. FillComboBoxes fills fields like cbPGNConfirmYear, while the part reads FL0BNoErMc, which is a separate ListComboBox. So a year the user sees may never have been filled, or a filled one sits where nobody reads it.

The root cause is duplication. Two sets of pages and two sets of list fields describe one screen. I could keep the part pages and copy the filled data across, or teach Load to also drop the part pages. That keeps two sources of truth and more code to keep in sync. I would rather have one object. Each part puts its controls on the page Load already manages, and each list field is assigned once, with both names pointing at it, for example by setting cbPGNConfirmYear and FL0BNoErMc to the same new ListComboBox in InitializePart7. Visibility per grade then follows Load alone, and filling a list by either name fills what the user picks from.

The mapping has to match Load's per-grade page sets. Primary (p_5) uses tabGH for the class transfer, tabGHTalar for courses and tabGHDabestan for teachers. It uses tabGHDabestanTalar for descriptive scores and tabGG for the numeric-score source. The report goes on tabPPPTalar, and the high-school score screen on tabGhGoTalar. Some lists serve more than one grade. For example, cbDHPYearTalar is used for p_4 and p_6, and cbGNCoursesType for p_3 and p_6, so its parent page must be kept for every grade it serves. That includes tabGP, which both high-school and p_6 keep. The InitializePart7 comment should also stop saying it "makes" a page. It now fills the page that InitializePart6 fills, and InitializePart8 puts the Amoozyar side of the numeric scores on that same page.

The edge case to watch is a list whose parent page is not in a grade's kept set. It would be filled but never shown. Another is a part that still refers to a removed page field, which would no longer compile, so every reference to the old page names has to go.

In the tests, every ShowPage call that names an old part page must use the real page instead. That covers tabPrimaryCourses, tabPrimaryTeachers, tabDescriptiveScores, tabNumericScoresSource, tabDabestanTransfer, tabScoreReport and tabScores. The tests asserting that those part pages are removed for other grades no longer have a subject, because the pages are gone, and they go. These are the one in this file and its counterparts for the report and transfer and for the course, lesson, teacher and score pages.

The new test should pin both halves of the design. For each year list FillComboBoxes fills, the designer name and the part name resolve to the same ComboBox instance. Its Parent.Name must also be among the pages Load keeps for every grade listed for that list. This catches a list that is split again or moved to a page a grade drops.